The title-screen loading test finds the loader by hierarchy path: the "DataLoader" object and its "DataLoader/LoadingBar" slider. When loading ends, the loader deactivates and path lookups get fragile. The test should still check that the loader shows partial progress, then hides at full progress, without relying on how the hierarchy is named or laid out.

The test sets Player["bestKill"] to 4, runs 60 frames, clicks TouchScreen and runs 2 more frames. It then asserts Active("DataLoader") and that At<UISlider>("DataLoader/LoadingBar").value lies between 0.01 and 0.99. After 60 more frames it expects the loader inactive and the bar at exactly 1. The check after loading looks the slider up by path while its parent is probably already inactive, so whether that lookup succeeds depends on the helper.

I would rather take the Launcher component from "UI Root" once and read its dataLoader and progress fields. That way both phases check the same objects, and a renamed or moved child cannot break the test. I use activeSelf here, not activeInHierarchy, because the test is about the loader's own flag. I still need to confirm that Launcher exposes dataLoader and progress as accessible fields. The test should keep pinning the mid-load range, the full value of 1 once loading ends, and the lobby BGM playing.